The tracked-probe handler no longer compiles against the renamed probe type enum, since ProbeTypeDto's crack and uninitialized members now have different names. The handler should build again and keep sorting tracked probes into the right collections, still failing clearly for a probe whose type was never set.

Right now GetLastComputedProbesHandler switches on each probe DTO's ProbeTypeDto. It adds each one to the matching list on the result, such as TorsionLines, CrackProbes or ValsaBexools, and throws InvalidOperationException for the uninitialized case. The enum member names have changed: Crack becomes CrackProbe, and NullRefType becomes None. The Crack and NullRefType case labels here no longer resolve. The reference-probe handler is being moved to the same names, and the comment in this switch asks that the two stay in step. So I rename the two labels and update the comment to say None instead of NullRefType. I leave the behaviour as it is, and the exception message stays "Probe type not initialized".

It is probably worth checking whether any other ProbeTypeDto members were renamed. TorsionLine, ExtremeLine and ValsaBexool are still used here unchanged. A test should confirm that a crack probe lands in CrackProbes and that a probe with type None still throws.